This module has fallen out of step with the updated shared data-schema types. The dialling-scheme and matrix-element enumerations now use upper-case member names. Field lookups on database items are also expected to go through the item's by-name accessor. The trunked-network and fleet validation code still uses the old member names and accessor, so the project no longer builds against the current schema.

Please bring it into line without changing behaviour. MPT1327 prefix clearing, the workgroup refusal, the delete-assignments prompt, the fleet-range checks and the backwards-compatibility check should all act exactly as they do now.

The validation code in this file refers to the dialling scheme through the old enum members: dsdbmMPT1327DiallingScheme, dsdbmETSIDiallingScheme and dsdbmNoDiallingScheme. It refers to matrix element kinds through uimpdmTalkgroup and uimpdmIndividual. It builds its IdbField handles for the fleet range item and the matrix item with get_GetAField("..."). These values are compared against raw integers from get_ValueLong, for example the DSDBM_MPT_DIALLING_SCHEME field and DSDBM_MATRIX_ELEMENT_TYPE. So the enum members matter only as names for stored numbers.

The schema types now spell these constants differently. The three dialling schemes become DSDBM_DIALLING_SCHEME_MPT1327, DSDBM_DIALLING_SCHEME_CPSX and DSDBM_DIALLING_SCHEME_PRESETS. The two element types become UIMPDM_MATRIX_ELEMENT_GROUP and UIMPDM_MATRIX_ELEMENT_INDIVIDUAL. The items are indexed directly by field name. I want a pure rename in every place these appear: the MPT1327 prefix clearing near the top, FindMatchesLong over the networks, ValidateDiallingSchemeForWorkGroupAssignments, both LINQ fleet-range queries, the switch in AreTalkGroupsAndIndividualsBackwardsCompatible, and the check near the end that reads DSDBM_MPT1327_PREFIX_STOP. I could add local aliases for the old names, or cast integer literals, but that hides the mapping and leaves two vocabularies in the codebase. Sibling files are moving to the same names, so a direct rename keeps things consistent.

The mappings that are not obvious need care. The old ETSI scheme corresponds to CPSX. "No dialling scheme" corresponds to PRESETS. Talkgroup corresponds to GROUP. The logic depends on these matching: ETSI/CPSX is refused while workgroups are in use, MPT1327→presets is silently allowed, and presets→MPT1327 triggers the delete prompt. So I need to confirm the new members have the same underlying values as the old ones. Values already stored in codeplugs must keep their meaning. If a value differs, the rename would quietly change which networks get validated.

The LINQ queries keep their exact shape, including the non-short-circuit & and | operators and the Convert.ToInt32 fallback to "0" for empty group bounds. I touch only the identifiers. The comment about ETSI being refused while workgroups are in use can stay, since the check itself still refuses that scheme, now under its CPSX name. The fleet-range item and matrix item are still taken from provider.Items[157] and provider.Items[171], and the network item from Items[115]. I'm leaving those hard-coded indexes alone for now.

Other files need the same treatment. The group-call enabled check and the group and individual range lookups switch from the ValueLong[...] indexer to get_ValueLong(...), and the group-call check compares against DSDBM_DIALLING_SCHEME_MPT1327. The workgroup code switches its 3-way, 16-way and alpha-label constants. The address-book code uses the renamed entry types and needs an alias for dsdbm_items_main, since the new namespace probably clashes. In the workgroup rename code, the two 16-way constants passed to Update16WayAssignmentPositionName probably name assignment types rather than a workgroup 0–7 range. I should check how that method uses them so the scanned positions don't silently shrink or grow.

Tests should pin down the behaviour, not the names. Setting MPT1327 clears the fleet number prefix. CPSX is refused with the message when workgroups are in use. Moving from MPT1327 to presets returns true without a popup. Moving from presets to MPT1327 raises the delete prompt. A group or individual assignment on a presets network makes AreTalkGroupsAndIndividualsBackwardsCompatible return false. A fleet-range mismatch still produces the invalid-configuration message with the right prefix and ident. If the underlying enum values were also asserted equal across the rename, that would catch any mismatch in the mapping.